The PosTesting script uses unclear names. The field `dtim` does not say it is the delay before `Dead` runs, and `IsPen` does not say that a layer-9 collision happened. Rename them so the code explains itself and the delay value lives in one place. Behaviour must stay the same.

Right now `Start` calls `Invoke("Dead", 0.5f)` with a literal. The field `dtim` holds the same 0.5f but nothing reads it, so the two values could drift apart. `IsPen` is set to true when the trigger sees a collider on layer 9. If it is still false when `Dead` runs, the level-type branch fires. The name hides that meaning. I'll rename `dtim` to `DeadTime` and pass it to `Invoke`, so the delay has one source. I'll rename `IsPen` to `IsOnGround`, on the inference that layer 9 is probably the ground layer. I should check the project's layer settings to confirm that.

This is the same kind of cleanup as the `DesteryObj`→`DestroyObj` and `DisClose`→`CloseCollider` renames elsewhere. Both fields are private, so no other script refers to them. The string passed to `Invoke` stays "Dead", because the method name does not change. A test only needs to pin down that nothing changed: `Dead` still fires after 0.5 seconds, and the level-type branch still runs only when no layer-9 collider was hit.